Selecting a route or a tree sometimes highlights the wrong trees. Trees are placed into one shared set of per-tree arrays from three sources: trees spread along routes, individually placed trees, and trees belonging to blocks. Each source records only its own kind of ID, such as route ID or tree/block ID. The other ID slot keeps whatever value was left there before. A tree from one source can then carry a stale ID from another and match a selection it has nothing to do with. Every tree should match only the IDs of its real owner.

In the loop that fills the per-tree arrays, each source writes a different subset of the ID arrays. Route-generated trees, in both branches of the route loop, set RouteIDPerTree, PhaseIDPerTree and GroupIDPerTree but never touch TreeIDPerTree. Standalone trees from TreeCollection and trees from BlockCollection set TreeIDPerTree, the latter with the block's ID so that HighlightTrees can match selected blocks, but never touch RouteIDPerTree. The index l walks one shared range across all sources. If these arrays are reused between rebuilds rather than freshly allocated, which I should confirm where they are created, a slot keeps whatever ID an earlier build left there. Highlighting compares these IDs against the selected node list, so a route tree can match a tree selection and a block tree can match a route selection.

The fix is to write every ID field for every tree and make the missing one explicitly 0. I could clear the arrays once before the loops instead. But setting the value where each tree is recorded keeps all fields together at each write site, and it does not depend on how or where the arrays are allocated or resized. This assumes 0 never appears as a real route, tree or block ID in a selection. I need to check that against how IDs are assigned, because if 0 is a valid ID this would create false matches of its own.

No other writes seem to need changing. Group and phase IDs are already set in all four places. A test should build trees from a route, a standalone tree and a block, rebuild with a different layout, and then check two things. Selecting the route highlights only its trees. Selecting the tree or the block highlights only theirs.